The live-data view model that fills in accumulator pressure and the IPMH, IPML and ATM module states no longer builds. The shared enum definitions it relies on now use different member names for the accumulator info type and the three pressure-module board types. The screen must keep behaving exactly as before: it updates the accumulator reading when the packet carries one, and it matches the high, low and atmospheric modules to their list entries. Related status and output-mode checks elsewhere are moving to the same new definitions.

This handler looks up the accumulator entry in `liveData.RealTimeInfo` by `ExtendInfoType.AccPressValue`. It finds the IPMH, IPML and ATM entries in `ModuleInfoList` by `BoardPMType.H`, `.L` and `.A`. The ATM rebuild path also requires `liveData.ATMType` to equal `BoardPMType.A`. The enum definitions have been renamed. The accumulator type is now `Accumulator`, and the board types are `PMH`, `PML` and `ATM`. Every reference to the old names fails to compile. The fix is to point each comparison at the matching new member. I keep the control flow unchanged: the null checks, the online-state comparison that triggers a reload, and the pressure and unit copies stay as they are.

I don't want to add a mapping layer or keep old aliases. The rename is meant to be the single source of truth, and sibling code is moving the same way. `ControllerRunningStatus.Ventilate` becomes `Exhaust`, and the `ExtendInterfaceOutputMode` members get new names too. The real risk is semantic rather than syntactic. If the new members carry different underlying values from the old ones, the lookups would silently stop matching. The accumulator reading would then freeze on its last value, and modules would never reload. I still need to confirm that the numeric values, or whatever the packet parser produces, line up with the new members. The nearby comments still mention AccPressValue and "ATMType A". They should probably be reworded so they don't point at names that no longer exist.

A test should cover three behaviours. A packet carrying an accumulator entry updates `AccumulatorPressure`, and a packet without one leaves the previous value alone. Each of the three modules is found by its new board type, and it reloads when its online state flips. The ATM module takes the rebuild path only when `ATMType` reports the ATM board type. Otherwise it just copies the pressure.